A building whose colour alpha is anywhere below 1 is fully hidden, even when it is only meant to look faded or see-through. Partly transparent buildings should stay visible while collisions still ignore them. Only a fully transparent building, or one with a forced alpha, should be hidden.

Both colour paths call Toggle with m_shouldIgnore. That is the immediate update, which reads `to`, and the stepped update, which reads `t.first`. In the stepped path m_shouldIgnore is true for any alpha below 1.0f or when isForcedAlpha is set. The immediate path probably sets it the same way before this point. So one flag drives two separate things: whether collisions skip the building, and whether Toggle(true) hides it. A half-faded building ends up invisible, which defeats the fade. I keep m_shouldIgnore exactly as it is, because collision handling depends on it. Only the Toggle argument changes. It becomes alpha <= 0.0f or isForcedAlpha, read from `to` in one path and from `t.first.a` in the other. I also rewrite the comment so it says that ignoring and hiding are now separate.

The boundaries matter. An alpha of exactly 0 hides the building, and <= also covers any negative value. Any alpha strictly between 0 and 1 leaves it shown but ignored. An alpha of 1 with no forced alpha leaves it shown and not ignored. A forced alpha hides it whatever its value. A test should check each of those four cases for both Toggle state and m_shouldIgnore, in both update paths.